In the product group maintenance tree, choosing "new subgroup" or "edit" on a group node fails. The node's ID is no longer plain numeric text, so the conversion to a group ID breaks. Both actions should open the group form on the correct group again.

Right now both context-menu handlers, the one that creates a group under the clicked node and the one that edits it, pass item.ID straight to Convert.ToInt32. For the create handler this happens only when Parent_ID is not blank, because the root gets Novo(null). Tree node Ids for groups now carry a leading "G" prefix, probably so group and non-group nodes cannot collide. Convert.ToInt32 throws on that text. The fix is to drop the first character before converting, in both places. I'm using Substring(1) rather than trimming a specific letter because the prefix is exactly one character.

The root never gets here with an empty ID. The edit item exists only on group nodes, and the create path is guarded by Parent_ID, so Substring(1) won't hit an empty string. The other screen with the same handlers needs the same adjustment, and its comments should say the prefix is dropped. A test should check that a node with ID "G12" opens the form with ID 12 for both edit and new-subgroup, and that the root still calls Novo(null).